The four help menu items (P222, P211, P212 and P401 usage instructions) each hold their own copy of the same long multi-line instruction text. Any wording fix or a change to the help address has to be made four times, and the copies can drift apart. The body text should live in one place and be shared by all four dialogs. Each dialog must keep its own model-specific title and show exactly the text it shows today. Separately, the INI read helper stores a return value it never uses; that clutter should go too.

Right now each of the four click handlers, `dTU使用说明ToolStripMenuItem_Click`, `p211双485使用说明ToolStripMenuItem_Click`, `p221GPRSGPS使用说明ToolStripMenuItem_Click` and `p4014G使用说明ToolStripMenuItem_Click`, calls `MessageBox.Show` with the same long literal. It is a six-step guide with `\r\n` line breaks, full-width punctuation and a download-page line. Only the caption differs: P222(NBIoT+GPS), P211(GPRS), P212(GPRS+GPS) and P401(4G). Nothing about the content is model-specific, so there is no reason to keep four copies.

I'll define the text once, as a string member of this class named `使用说明`, and have each handler pass it as the message while keeping its own caption literal. A `const string` fits best because the value is a compile-time literal. A `static readonly` field would also work. I'm not pulling the text into a resource file, since no other file is meant to change. I'm also not adding a helper like `ShowUsage(title)`. Each handler would shrink by the same amount, and one more method adds indirection for very little gain.

The main risk is changing the text itself while moving it. The shared string has to match the current literal character for character. That includes the leading double spaces, the full-width `．` after the numbers (step 5 uses an ASCII `.`), the space before the full-width comma in step 3, the indented `(1)`–`(3)` lines, and the trailing `\r\n`. I'll copy it from one of the existing handlers rather than retype it. I'll also compare the four copies first to confirm they really are identical; as far as I can tell they are.

The name `使用说明` is a valid C# identifier. The menu handlers only contain it as part of longer names, so they don't collide with it. I still need to check the rest of the class for an existing member, local or control with that exact name. The `//mc8616` handler that sits between these methods is not part of this, and I'll leave it alone. Whether it shows similar text probably deserves a quick look, but I won't fold it in unless it matches exactly.

In the INI read helper, `GetPrivateProfileString` returns the number of characters copied into `temp`. The code assigns that to `i` and never reads it. Dropping the assignment and keeping the call as a statement leaves behavior unchanged. The 100-character `StringBuilder`, the `""` default and the `temp.ToString()` return all stay as they are. The comment about truncation and missing keys stays accurate because the call itself doesn't change.

For checking, the important thing is that each of the four menu items still opens a dialog with the same body as before and its own caption. A simple test is to open each one and compare both body and title against the current strings. Assertions that all four bodies are equal to each other, and equal to the old literal, would catch any accidental edit during the move. The INI reader should still return the stored value for an existing key, an empty string for a missing one, and a shortened value when the stored string is longer than the buffer.